Recording install history is inconsistent: the map installer calls one history method name, other installers call differently named methods for the same job, and logging calls elsewhere use unclear names. In the map installer, each caller also has to decide for itself which install routine fits a map's kind. We want one consistent name for writing history across installers, and one way to install a staged map whatever its type. This makes the installers easier to follow and to call.

Today the map installer writes history through `_xmlStorage.LogGameModInstalledAsync` in three places: after the add-on DLC install, which also records a dlclist insertion, after the Menyoo install, and after the ymap install. Other installers write the same kind of record through `AddAsync` or `RecordInstallationAsync`. These are one operation under three names, so I'm converging them on `RecordHistoryAsync`. The map installer's three calls are simple renames. The surrounding try/catch that only logs a failure stays as it is, so a history write still cannot fail an install. The storage or history service behind these calls has to expose the new name, and any interface it implements needs updating too. I still need to check that no other caller uses the old names.

The second gap is dispatch. `InstallYmapAsync`, `InstallMenyooAsync` and `InstallAddonDlcAsync` are separate entry points, and anyone holding a `MapModItem` has to branch on `MapType` themselves. I'll add one method that switches on `map.MapType`: Ymap goes to the ymap routine, MenyooXml goes to Menyoo, and everything else goes to add-on DLC. Defaulting to DLC rather than throwing matches how an unrecognised type probably behaves at call sites today, but that is worth confirming. If `IMapModService` is meant to expose this method, it needs the new member.

A test should check that each `MapType` reaches the right routine, including the fallback case. It should also check that each install path writes exactly one history entry through the renamed method.